The ruler bars no longer accept their fill and gradient colors as assignable properties. Their colors are now set through calls named FillColor, GradientStartColor and GradientEndColor. The levels bars set still assigns these colors the old way, so it no longer builds. It needs to configure its three ruler bars through the new calls. Each bar must look exactly as before: an empty fill color, and a gradient from (58, 58, 58) to (58, 58, 58). Otherwise the levels panel cannot be built or shown.

In the InitializeComponent-style setup of LevelsBarsSet, each of rulerBar1, rulerBar2 and rulerBar3 gets its colors by assignment: FillColor = Color.Empty, and GradientStartColor and GradientEndColor both = Color.FromArgb(58, 58, 58). The ruler bar type now takes these as method calls instead of settable properties. That probably matches how selection is already set on the same bars, through SetSelected(false). So the assignments no longer compile. The color balance and curve bars sets hit the same break and get the same fix.

I could restore property setters on the ruler bar so this file keeps compiling untouched. But the ruler bar's API has moved to calls, and the sibling bars sets are being updated to match. I would rather have every bars set use one form. So I turn each assignment into a call that passes the same argument. Location, Name and the SetSelected call stay as they are.

The values must not drift. Color.Empty stays the fill for all three bars. The start and end gradient colors are both (58, 58, 58), unlike the curve set, which uses distinct pairs. The calls should probably keep the same order as before in case the ruler bar repaints or caches on each set. Any other callers that still assign these colors need a look. A test should build a LevelsBarsSet and check each of its three ruler bars: an empty fill color, and gradient start and end colors of (58, 58, 58).